The Upgrades screen can only be left through Save, which goes back to vehicle selection. A player who wants to return to the race menu or the main screen has to step back through each screen in turn. The Upgrades screen should offer a direct way back to the race menu and to the main screen. Two existing menu tests are also too strict about which stats endpoint path and which store link are used, and they should accept any stats page and any https link.

The menu navigation test in MenuStartTests walks SelectRace → SelectVehicle → Upgrades, and from Upgrades it can only go Save back to SelectVehicle. The scene builder is going to add two buttons to the Upgrades panel. "Home" uses BackToMain with thisScreen set to MyEnum.Upgrades. "RaceMenu" uses BackToRaceMenu. I want the test to drive both buttons from a fresh trip through Race0 and GoToUpgrades. RaceMenu should land on SelectRace and hide Upgrades. I'm assuming the "SelectRace" and "Upgrades" arguments to Go mean exactly that. It should also leave GlobalSettings.RaceSreenOn true, since that flag is probably what other parts of the menu read. Home should land on MainScreen. The flag name is spelled oddly, but I keep it as it is. Host.Exceptions should stay empty at the end.

Two other assertions are tied to one build's details. The stats post asserts the exact "/php/rocky4x4Stats.php" path, and PaidLink asserts a Play Store URL prefix. Those values could change between builds without anything breaking for the player. So I loosen them to a path ending in "Stats.php" and a link starting with "open URL: https://". The form body still has to contain the name. That way the tests still check the behavior without fixing deployment details in place.